The gear garage popup (PopUpMan.GearGaragePop) opens as an empty shell. It does not show which gear it was opened on, its stats, or its seven part slots, and a player has no way to swap a part. The garage should show the chosen gear with its stats and parts. Tapping a slot should offer the player's free parts of that type. The stats should preview a choice before it is saved. Saving should make the change on the server and report the saved gear to whoever opened the popup. Reopening the garage should show the saved part.

Today GearGaragePop takes a gear index but ignores it. It only instantiates "PopUp/GearGaragePopUp" as a plain PopUpBase and returns that, so nothing is bound to a gear. A caller has no handle through which to learn what was changed. That is the gap. I'll add a content component on the popup that is initialised with the index and returned in place of the PopUpBase. Callers can then set _onChangeGear and get the saved TGear back.

Edits must not touch the player's real gear until save, because the player should be able to back out. So the component works on a copy: it clones the TGear and gives the clone a fresh AttachPartsEx dictionary. The clone alone would probably share the dictionary with the real gear, and a slot change would then leak into Player.Instance. The stats view is bound to that copy, so picking a part updates txtHp straight away. The offered parts are filtered to the gear's own id and the slot's part type, and equipped and bazaar parts are excluded. If the filtered list is empty, the popup shows an information message instead of an empty selection. The gear index wraps round the gear count, so prev and next cycle through the gears.

Other code has to follow. The test host needs placeholder array sizes for the popup's seven slots and buttons, and for the stats view's chara and part icons. ResourceMan probably needs a parts-icon overload keyed by gear, part type and variation. SetCharaIcon's last two flags should take defaults so the stats view can call it more simply. The save path itself, which assembles the gear on the server, still needs a careful look.

The test should pin down the whole round trip. The server gives the player's spare Blazer front part 100 more HP. The test picks that part in slot 0 and checks that the shown HP rises while the real gear still holds its old part. After save it checks that the callback's gear carries the spare's uid, that its parts HP is 100 higher, and that its total HP matches the text shown. It also checks that the server's gear records the part. Finally it reopens the garage and checks that it shows the same HP.